The overworld tests have nothing covering Discord's character dialog, so the F14 behaviour for his missions is not held by any test. The dialog should list only the panels from Discord's own event, centred on the last one. Tapping a panel that is off the centre should first scroll to it. Tapping the centred panel's play button should go to the wheel game mode with a Discord challenge. This flow differs from the ordinary mission flow and could break without anyone noticing.

The neighbouring tests already drive the character dialog. They open it through GO_TO_CHARACTER_DIALOG with a LocationId and NPCId, wait until the dialog context reaches CharacterDialogPanelSlideInState, and inspect MissionScrollData and MissionItemController. None of them targets Discord. I am adding one fact for HALLWAY_1 with the DISCORD NPC, after PastTutorialDialogs and unlocking Fluttershy, which is probably needed for Discord's event to be reachable. I am writing a test rather than touching game code because the behaviour should already exist; what is missing is something that pins it down, written in the same style as the other F14 tests.

The test first checks that the mission items are exactly DISCORD_1 and DISCORD_2, in that order, so panels from other events do not leak in. It also checks that DISCORD_2, the last one, starts selected. Then it taps the play button on the first panel. That tap must only scroll, so I wait until IsScrolling is false and check that DISCORD_1 is now selected. A second tap on the same button has to start the mission. Flow.LastUsedActionKey should be GO_TO_WHEEL_GAME_MODE, and the top ChallengeBaseView's m_ChallengeDefinition should be the Discord ChallengeDefinition type. The type check matters because a generic challenge sent to the same action key would otherwise pass unnoticed.